In the tensile steel strength calculation, the local value that receives the R factor from the phi-steel computation carries a name, "AcceptabilityRationing", that says nothing about what it holds. It ends up in the result's RCSA field, but nothing in the code links the two. Readers tracing where RCSA comes from have to follow the out parameter by hand. The local should be named after the RCSA value it carries. Calculated results must not change.

Right now the method declares a double, AcceptabilityRationing, set to 0.0 next to the HSBC locals. It passes that double as the out argument to GeneralRequirements.ComputePhiSteel in two places. One is in the mechanical path, where it sets phi_Steel_mech. The other is in the HSBC path, where it sets phi_Steel_hsbc while IsDuctileAnchor is temporarily overridden. Near the end, result.RCSA is set from that variable. The name suggests a ratio or an acceptance check, but the value is really the R factor that feeds RCSA. That mismatch is the whole problem.

I'm renaming the local to rcsa so it reads the same as the result field it fills. I'm leaving the single shared variable alone. Splitting it into one out variable per path would look tidier, but then I'd have to decide which one goes into result.RCSA. That would change behaviour when both paths run. The existing comment already says both calls write the same out value, and that one path's R factor is the one stored. Today, whichever call runs last wins, and I want to keep exactly that. The comment's wording still fits after the rename, so it can stay as it is.

The change touches the declaration, the two out arguments and the assignment to result.RCSA. I still need to check this method for any other reference to the old name. The compiler will flag any I miss, because the old identifier will no longer exist. No other file has to change, since the name is local. There is no new behaviour to test. The existing calculation tests should pass unchanged. If anything pins this down, it should be a check that result.RCSA still equals the R factor from the last ComputePhiSteel call, for cases where only one path runs and cases where both run.